Two bugs in the single-player menu. First, expanding a create-room panel with a null details root throws, when it should just leave no details root set. Second, the mission list picks rows by campaign index, so when some campaign entries are not shown, rows end up misplaced or stale. Shown missions should fill consecutive rows in display order.

ProcessCreateroomExpand reads helicopterDetailsRoot.transform with no check, so a null root throws before the panels are reset and the map is expanded. I will make a null root yield a null LastBattleroomDetailsRoot and let the rest of the method run. The lobby class has the same method with the same line, so it gets the same null-check treatment. Anything that later reads LastBattleroomDetailsRoot probably still needs a look to confirm it tolerates null.

In the missions loop, children of missionsList are reused by the campaign index i. When earlier campaign entries are skipped, i runs ahead of the number of rows actually filled. That leaves gaps of untouched children, or spawns new ones while older ones stay unused. Indexing by missionsAdded, both in the childCount comparison and in GetChild, makes rows follow display order. Leftover children beyond missionsAdded may need hiding elsewhere, and I still need to check that.

A test should cover two cases: a null root that no longer throws, and a campaign with skipped entries whose visible missions land in rows 0..n-1 with consecutive numbers.